Topping up a loan that was first entered as an existing loan wrongly retires that loan's opening entry. The top-up's new repayment schedule picks up whatever transaction the existing-loan screen last held as the entry it replaces. A top-up should leave the opening entry live. Only an edit made on the existing-loan screen itself should replace an earlier entry.

Loan_repayment_schedule builds the status-11 schedule transaction and sets tr.old_tid by reading frm_existing_loan.txt_tid directly. It uses that value when the box is non-empty and -1 otherwise. Two callers reach it. One is the existing-loan save, where that form really is the caller. The other is the top-up path, which goes through class_loan with no reason to touch the existing-loan form. Because the form's default instance keeps its text after a save, a top-up done after entering an existing loan carries that loan's t_id as old_tid. So the opening entry is treated as replaced.

I'll add an optional old_tid parameter defaulting to -1 and assign it straight to tr.old_tid. The existing-loan save passes Val(frm_existing_loan.txt_tid.Text) explicitly. The top-up call doesn't pass it and gets -1. I prefer this to tightening the emptiness check inside the function, because the function can't know who called it. Val of an empty box gives 0 rather than -1, so I still need to check how an old_tid of 0 is handled.

The test should enter an existing loan, top it up, and assert three things: the schedule principal totals the new balance, the top-up's cash entry exists, and the opening entry is still live.